Under Mono, a test that opens the print preview sometimes leaves its program's message loop running after the main form has closed. Disposing the harness then fails, or hangs, with "the program did not end", and the next program cannot start beside the stuck one. Teardown should reliably end the program's thread. Separately, the print preview test should close the preview the way a user does, by clicking its "Close" button. The harness's click helper should therefore accept any control that holds buttons, not only a form.

Today the harness starts each program on its own thread. At startup, UseThisThreadForPosts always builds a control and keeps it in the posts field, even when WindowsFormsSynchronizationContext has no invoke_control field to hand it to. On Dispose, the harness asks every open window to close, dialogs first. It gives the thread 5000 ms, and then, as a fallback, posts through that control a delegate that disposes Form and calls Application.ExitThread. Finally it asserts that the thread joins within 10000 ms. The trouble case is the loop that keeps running after the main form has closed, which has been seen after a print preview. That fallback depends on the loop picking up a posted message and on ExitThread ending it. Since the case is still a problem, the fallback is probably not doing its job, and the assertion fails.

I'll give the thread a longer grace period of 10000 ms and then call thread.Abort, instead of coaxing the loop to stop from the inside. Abort doesn't depend on the loop's state. Ending the thread matters because no other program can start beside it, so one stuck test would break the ones after it. Abort is only available on runtimes that support it, which is probably fine here because this path targets Mono. Afterwards the existing Join(10000) assertion still checks that the thread really ended. With the fallback gone, nothing needs the posts field. UseThisThreadForPosts becomes a Sub that looks up invoke_control first and returns early when it is missing, so on runtimes without the field no control is created for nothing.

Click currently takes a Form and searches that window's direct Controls for a Button with the given text. A print preview dialog's Close button probably sits inside a child container, not directly on the form. So Click should take any Control. Window.Invoke and Controls work the same on any control, so the body stays as it is.

The print preview test should then stop calling PrintPreviewDialog1.Close() through app.Do. Instead it should pass the dialog's first child control to Click with "Close", and still wait for the dialog to become invisible. That drives the real user path. If the test's Using block ends with the loop still running, Dispose must end the thread, and the "the program did not end" assertion must not fire.